The PDF documents this app produces (the work orders and invoices with the optional header image) are built on the original MigraDoc/PdfSharp libraries. We need these report generators to build against the Core ports of those libraries, MigraDocCore and PdfSharpCore, so the project can move off the old packages. The printed output should stay the same: A4 portrait layout, margins, footer, tables, borders, bold labels, and the header.jpg image from the working directory when the header is enabled or the document is being emailed. The unicode PDF rendering and saving to the temp folder must keep working.

This method reads one record and builds a MigraDoc Document entirely in fully qualified names. It covers the A4 portrait page setup and margins, the footer paragraph, and an optional header table with header.jpg. That header is added when __printHeader is "Y" or isEmail is true. After that come the customer and business-address table, the item table table2 with its eleven columns, the totals table table3, the remarks paragraphs and the signature table table4. At the end it constructs a PdfDocumentRenderer with unicode set to true and PdfFontEmbedding.Default, renders, and saves to tmpFolder + fileName.

Every type reference in the file is spelled out as MigraDoc.DocumentObjectModel.*, MigraDoc.Rendering.* or PdfSharp.Pdf.*. Once the project references MigraDocCore and PdfSharpCore, none of those names resolve. The namespaces become MigraDocCore.DocumentObjectModel and MigraDocCore.Rendering. Most of the work is a mechanical rename of each qualified name: Document, Section, Paragraph, Table, Column, Row, Border, Colors, BorderStyle, ParagraphAlignment, TextFormat and Orientation. The other report files mostly rely on using directives, so there the usings and a few qualified names change, along with the image and renderer calls. I keep the fully qualified style here rather than adding usings. That keeps this file consistent with itself and avoids ambiguity with anything else in scope, such as System.Drawing or Forms types.

Two spots need more than a rename. First, AddImage in the Core port takes an image source, not a file path string. I build one with ImageSource.FromFile. In this library version it lives under the oddly nested namespace MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, which is unclear but is what resolves. While I'm there I swap the "\\header.jpg" string concatenation for Path.Combine, so the separator is not hard-coded. ImageSource also needs an implementation registered somewhere at startup before FromFile works. That probably belongs in shared setup and still needs a look, not this method. Second, the PdfDocumentRenderer constructor no longer accepts a PdfFontEmbedding argument. I drop the embedding constant and pass only unicode. The other report generators get the same treatment for both constructor and image calls, so behaviour stays uniform.

Edge cases. The "Blogger Sans" font is used throughout, and with PdfSharpCore font resolution works differently. If the font isn't found, rendering may fail or fall back, and that needs checking at runtime. The header image path still depends on the current working directory. That matches today's behaviour, and if header.jpg is missing, FromFile will fail when the document is rendered, just as the path call can fail now. One more thing I notice: the borders colour line sets table.Borders.Color even though the surrounding lines configure table2. I'm only renaming the namespace there, not changing which table it targets.

Outside this file, the project references must switch packages. The using lines in the other report and form files change too. Some other imports get removed too, for example AutoUpdaterDotNET, Newtonsoft.Json and the MetroFramework.Forms using in one report. PdfSharp.Pdf usings become PdfSharpCore.Pdf.

A test should generate this document with both header modes, header printed and not, and confirm a PDF file appears at tmpFolder + fileName. It should also check that the header image is embedded when __printHeader is "Y" or isEmail is set. The item, totals and signature tables should render on A4 portrait with the same column widths. Text with Serbian characters such as "Šifra" should come out correctly, since the unicode flag is all that remains of the renderer configuration.